Selecting tree items in quick succession can still run two full-element loads at the same time. A slow earlier load can then finish after the current one and show stale details. Loads should run strictly one after another.

Both selection paths await the shared `loadInfo` task, then assign a new `GetFullElement` task to it and await that. The comment says this is meant to stop calls from overlapping, but it does not. If two handler calls are suspended on the same `loadInfo`, the first to resume starts a new load and stores it. The second then resumes and starts its own load without looking at the task that is now in `loadInfo`. The cause is that the field can change while a handler is waiting on it.

I'll keep awaiting `loadInfo` until the task currently stored there is complete, and only then start the next load. The check and the assignment probably run on the UI thread between awaits, so no other handler can get in between them. A `SemaphoreSlim` would also work, but it is heavier and needs disposal; the loop fits the existing field.

One behaviour change: when the stored task has already completed, it is no longer awaited. A previous load that faulted therefore won't rethrow into the next handler.

A test should fire a second and third selection while the first load is pending, and assert that `GetFullElement` calls never overlap.